The message box class in Shared.GUI2D stores the user's answer in a private field whose name is misspelled as "exitMesage". The answer feeds the public exit-message property and the args passed to the exit event. A related list-style control in the same namespace also has a misspelled private flag, "absorvingGamePadInputs". The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want both fields spelled correctly. Behaviour, the public property names and event contents must stay exactly as they are, because callers depend on them.

Today the message box keeps the user's choice in a private field named exitMesage. It starts as MessageBoxExitMessage.Invalid. The button handlers OnOkButton, OnYesButton, OnNoButton, OnAcceptButton and OnCancelButton each set it and then call EndDialog. The two cancel-style paths also set it: in AcceptCancel mode they write Cancel, in YesNo mode they write No, and in Ok mode they do nothing. The public getter returns the field, and the exit routine copies it into MessageBoxExitArgs.exitMessage before raising ExitMessageBoxEvent. So the only defect is the spelling of the field name, and it sits right next to the correctly spelled args member, which makes the mismatch easy to notice.

I'll rename it to exitMessage. Since the field is private, the rename should stay inside this class. The public property and the args member already use sensible names and stay as they are, so callers see no change. I'm not adding a compatibility alias or wrapper, because nothing outside the class can reach a private field. A partial fix, such as renaming only the declaration or adding a second field, would either break the build or leave two sources of truth.

I'll also fix the companion typo in the gamepad-navigating control, renaming absorvingGamePadInputs to absorbingGamePadInputs. It backs the public IsAbsorbingGamePadInputs property, which already spells the word correctly. It is toggled on when pad navigation starts. It is cleared both when the selection is confirmed and on the B path, where focusedItemIndex goes back to -1. Every read and write has to move together. The field is private, so the compiler will catch any use I miss.

The one thing to be careful about is completeness. The cancel handling appears twice in the message box, once directly and once nested deeper inside another switch. Both blocks assign the field in two cases, so I must update all four places and not only the first match. The doc comment above the field describes when it stays Invalid and how a later ShowDialog doesn't reset it. I'll leave that wording alone, because the behaviour it describes doesn't change. Reflection or serialization by field name would be the only way this could leak out. That probably doesn't happen here, but a quick search of the project is worth doing.

Any test should pin down that behaviour is unchanged. A new box reports Invalid. Each button reports its own value through both the property and the event args. The cancel paths report Cancel in AcceptCancel mode and No in YesNo mode. For the list control, IsAbsorbingGamePadInputs should still flip on when navigation starts and off again after confirm or B.